After an online payment finishes, the app shows the transaction result (for example "Paid" or the gateway's error text) before the order's payment status has been saved on the server. Anyone who acts on that message can still see a stale order status. The result should appear only once the status is saved.

Right now, once the gateway reply is parsed with ParseQueryString, TxnStatus is set at once. Only then is the update awaited through GetJSonDataSimpleAsync on the endpoint built by updtPaymentStatusEndPoint, with "paid" or "cancelled". TxnStatus is probably bound to a label, so the message can appear while that update is still in flight. A user or a UI test that waits for the label and then looks at the order's status can catch the old value. The cleanest fix is ordering: assign TxnStatus after the awaited update. The message then marks that the server has been told. A separate busy flag or completion event would also work, but reordering one line is enough.

One edge case: if the update call throws, TxnStatus is never assigned, so no result text shows. The finally block still runs; its contents need a look to confirm the page isn't left stuck. A test should pay with an online method that comes back cancelled, wait until "Customer Cancel Transaction" is shown, and then assert that the order on the server is already cancelled and not paid.